The scene-building code hard-codes 18 for the number of caves and 13 for the number of ground slots per cave. The cave parameter class and its users hold the same values separately. If the cave or ground count changes, these copies can drift apart and leave arrays the wrong size or rooms missing. The builder should take both counts from one shared definition.

Right now the builder allocates `field.p_FiledCaveFloor` as an 18-element array and fills it with `CaveFloor(cave)` for each index. Inside each cave room it creates 13 `loc_XX` objects. Elsewhere, `CavePrm` is also sized 18, and `m_ItemKind`/`m_ItemNumber` are sized 13. The item-counting loop also stops at 13. Nothing ties these numbers together, so editing one place silently mismatches the others. The loc objects and the per-cave item slots are probably meant to line up one-to-one.

I'll point these loops at `CaveExcavationParam.CaveNum` and `CaveExcavationParam.GroundNum`, since that class already owns the per-ground arrays. It is the natural home for both counts, better than a private constant in the builder. The loc placement formula still hard-codes its 5/9 position breaks. Those are layout values, not counts, so they stay as they are. The other files that used 18 and 13 need the same swap. A test should check that the cave-floor array length equals `CavePrm.Length`, and that each room has as many loc objects as `m_ItemKind.Length`.